In the CynoRex view model, the method that Start calls to load the hospital association entries is named ExperienceList, which is misleading. Anyone reading the view model expects experience data. The loader's name should say it loads hospital associations, so the code is clear and easy to navigate.

Start calls base.Start and then ExperienceList. Judging by how this view model is used, that method probably loads hospital association entries. The comment on it says one exact string selects the in-memory search results and any other value, null included, reads the local database. The doc comment on InitFromBundle also names ExperienceList: it says the override runs before Start, so the id is set by the time the loader reads it, and that a missing key leaves the id at 0. The behaviour is fine. The name is wrong, probably from copying another view model's loader.

I'm renaming the method to HospitalAssociationList and updating both the call in Start and the doc comment, so nothing in this file still points to the old name. The method stays public, so I still need to search the project for outside callers, bindings or tests that use ExperienceList. There is no behaviour to pin down, but a build plus one run of the screen confirms that the list still loads from both the search results and the database paths.